Several shell problems come from the same handling gaps. A command-mode shell never records when it started, and it keeps the exit code and exit time from an earlier session. While waiting for the first prompt, short reads are thrown away. With shell v2, any stderr or exit packet that arrives during that wait is dropped, so error text goes missing and a process that exits at once looks like it never exited. Disposing the shell leaves old output and error buffers in place. Each session should start clean, and it should report its start, output, errors and exit accurately.

The interactive open path resets ExitTime to ET but leaves ExitCode as it was. The command open path, which tries "shell,v2,raw:" and then falls back to v1, resets neither value and never sets StartTime. So if a Shell instance is reused, or someone reads its properties before the command ends, it can report a StartTime from a prior session and an ExitCode left over from an earlier run. In both open paths I plan to set ExitCode to -1 next to the ExitTime reset, so "not exited yet" reads the same in both. In the command path I also set StartTime = DateTime.Now in both the v2 and v1 branches, right after Mode is set.

The prompt-wait logic has two flaws. For v1, a read counts only when it returns more than 2 bytes, so a one- or two-byte chunk is dropped and never reaches _lOutput. For v2, only a stdout packet (type 0x01) longer than 2 bytes is used. A short stdout packet is lost, and stderr (0x02) and exit (0x03) packets are ignored outright. Losing the exit packet is the serious part: if the remote side quits before a prompt shows, _exit never gets set, and the exit code goes with it. My fix is to always append whatever arrives, and to move the "longer than 2" test down so that it only controls whether a space is sent to prompt again. Indexing len - 2 on a short buffer would go out of range, so I clamp the index with Math.Max(len - 2, 0). The len > 2 guard then means the clamped byte is never actually used to decide anything, which keeps the earlier behaviour for that choice.

For v2 I also want the two other packet types handled where they arrive, the same way the reader loop probably does. Stderr text is appended to _lError. An exit packet sets ExitTime only if it is still ET, sets ExitCode from the first payload byte, and sets _exit. I still need to check how the reader loop treats _exit, so that a shell marked exited during the prompt wait doesn't then block on a read. Setting ExitTime only when it is still ET matches the guard already used in disposal.

On disposal I clear _lOutput and _lError and set _isHres back to false, so a disposed instance no longer holds the previous session's text or hres setting. I'll check whether anything reads these buffers after Dispose. I expect nothing does, and that the Close path is where they get consumed.

Tests should cover these cases. A command-mode open sets StartTime and sets ExitCode to -1. A v1 prompt read of two bytes or fewer still lands in _lOutput and does not send a space. A v2 stdout packet of length 1 does not throw. A v2 stderr packet during the prompt wait shows up in the error output. A v2 exit packet during the prompt wait sets the exit code and marks the shell exited. After Dispose, the output and error buffers are empty.